When the SpecTransaction tool is started on its own, no project is opened and no one is logged in. Its tree has no catalogue module to read, so it comes up empty. It should pick up the project the launcher's login saved, and say clearly when it cannot.

Today the entry point only sets up visual styles and text rendering, then runs FormMain. Nothing in the framework has an open project, so when the tree asks for the catalogue module it gets nothing. Inside the plug-in host, the host's start does the open and login. When the tool runs by itself, nobody does it. The launcher already writes the login to config\LoginInfo.xml. I will load it through SerializeConfig.LoadXml as a LoginInfo, open the project with Application.Instance().OpenProject, and then call prj.Login with the same info. This is the same sequence the plug-in's start follows, so I reuse it rather than building a separate way to choose a project.

There are three cases where this can fail: the file is missing or unreadable so info is null, OpenProject returns null, or Login returns false. In each case I show a message. If Login fails, it fills strMsg with its own text. If there is no info or project, the default tells the user to log in with the launcher first. I still run FormMain afterwards rather than exiting, which I should confirm is the intended behaviour. The new CatalogueCommandTests cover the catalogue commands and editors against a project it logs into itself, not this startup path.